The board dump from the command reader prints each row's element types but says nothing about where the cells sit in the world. Anyone driving the game by text, or checking where something lands on screen, cannot map a cell to a position. The dump should also give the board's origin and its column and row spacing.

Right now the board command reads the cells and elements from `m.editor_getCells()` and `m.editor_getElements()`. It works out the column and row counts from the highest `columnId` and `rowId`, then prints one "board ..." line per row. That gives the layout by type only. A tester who wants to check something positional, such as where the booster arrow lands relative to a tapped element, has to guess the geometry. The spacing of the grid is enough: the first cell's position, plus the step to the next column and to the next row.

I'll print one extra line before the rows. It gives the `transform.position` of `cells[0]`, then the offset to `cells[rows]` as the next column and to `cells[1]` as the next row. This relies on the cells list being ordered column by column, with `rows` entries in each column. That is probably how the matrix builds it, but I still need to check it. If some columns are short, `cells[rows]` would not be row 0 of column 1. I only print the line when `columns > 1 && rows > 1`. That keeps the indexes in range and skips boards where one of the steps cannot be measured. A test should check that the line appears with the expected offsets on a normal board and is left out on a single-row or single-column board.